In the zulu-time validation of the cash register journal, a local variable holding the mismatch details is spelled "mssmatchValues". The misspelling makes the code harder to read and search, and it looks careless next to the surrounding validation logic. Please give it a correctly spelled name without changing any validation behaviour or the warning and error messages.

The validation computes receiptDateWithOffsetApplied by applying the negated hourly offset. It then builds a ValidationDetails whose Missmatch is a StringMissmatch comparing that date with receiptStartZuluTime. The object goes into a local named mssmatchValues, which is passed to AddValidationWarning in two branches and to AddValidationError in one. The name is a typo, so I am renaming the local to mismatchValues and updating all three uses.

The scope is deliberately narrow. The property Missmatch and the type StringMissmatch are misspelled too, but they belong to the ValidationDetails model and are probably used elsewhere, possibly in serialized output. Renaming them would spread across the codebase, so I leave them alone. The local is declared and used only inside this block, so the rename stays within this file and needs no other changes. Message strings, conditions and the dataOrigin argument stay exactly as they are. No behavioural test is needed. A successful compile confirms every reference was updated, and existing tests for the warning and error paths should pass unchanged.